The single-player tests never exercise quitting a mode. One test stops at restart from the pause menu. The other only checks that the Results panel appears. Quitting from the pause menu, or from results through the notification panel, should be tested. It should return to the single-player screen and tear down the car.

Today the pause-menu test opens the menu with GameControls MenuPresed, restarts, and checks that the in-game timer reads "Time: 1:00". The pinball-style test drives the car through Resetter three times, checks the saved leaderboard score of 550, and then only asserts that Results is active. Neither path covers leaving the mode. A regression there would go unnoticed: the car left alive, GameControls still active, or the wrong level loaded.

I'll extend both tests rather than write new ones, because they already set up the exact state the quit flows start from. After Restart I run GameControls ClickedQuit. Then I check that SinglePlayerUI shows the ModeTitle "Coin Hunt", that the car is gone, that GameControls is inactive, and that Application.loadedLevel is 1. In the results test I replace the bare activeSelf check. It will run Results OpenQuit and then NotificationPannel ActivateQuitEvent, since the quit there goes through a confirmation. I then assert that ModeTitle appears, the car is destroyed, and Results is hidden. I still need to check that these command names match the real handlers.